The IsDone checks in the effect controllers, and a few locals in SoundPath and Torus, use numbered or type-echoing names such as isDone1, isDone2, position3, quaternion and transform. These hide what each value means. Readers should be able to tell which part of an effect is still alive, or what a local holds, without tracing where it came from. Behaviour must not change.

In ParticleEffectController.IsDone, once m_minimumDuration has passed, the property builds three booleans. The first is true when m_particleSystem is null or not alive. The second does the same for m_particleEmitter. The third is base.IsDone, which a comment in TrailEffectController describes as the children being done. The result is the AND of all three. Calling them isDone1, isDone2 and isDone3 forces a reader to look back at each assignment. I'll rename them particleSystemDone, particleEmitterDone and childrenDone, and use the same pattern in TrailEffectController with trailDone and childrenDone.

This is a pure rename. The expressions, the minimum-duration gate and the order of evaluation stay the same. In SoundPath, I'm renaming the foreach variable from transform to pathTransform. Inside a MonoBehaviour, a local named transform shadows the component's own transform property. The rename removes that confusion without changing what the loop yields. The Torus renames follow the same idea: quaternion becomes sectionRotation and position3 becomes sectionPosition. No new tests are needed, but existing effect-completion behaviour should still pass unchanged.